The APS item-master integration code has two misleading local variable names. The multi-mapped query result is called just `p`. The brand lookup stores a whole `a_item_brand` row in a variable named as if it held an ID. Both make the code harder to read and easy to misuse. They should be renamed to describe what they hold, with no change in behaviour.

The multi-map query returns one shared `a_item_master` instance per joined row, and the dictionary folds the UOM and barcode rows into it. That result goes into a variable named `p`. A later line calls `Distinct()` on it, and the comment there explains that this compares by reference to collapse the repeats. With a one-letter name, a reader has to work out that `p` holds repeated per-row references. I'm renaming it `itemMasterRows`, which says it is one entry per joined row. Its only other use is the `Distinct().ToList()` assignment to `existItemMasterList`, and that line needs the same rename. In the brand helper, `itemBrandId` holds the entity that `FirstOrDefault` returns, and the code then reads `.ItemBrandId` from it. That reads like taking an ID from an ID. `itemBrand` matches what the variable actually holds.

Both variables are locals, so nothing outside their methods can refer to them and no other code needs to change. The behaviour stays the same. The query text, the reference-based `Distinct`, and the null check followed by returning `ItemBrandId` or creating a new `a_item_brand` are all untouched. No new test is needed, but the existing sync tests should still pass. Those tests should show no duplicate item masters when an item has several UOMs or barcodes, and the brand helper should return the existing ID when a brand is found.